The shared empty/null value in the Visuelembase global context is reached through several different names across the generated code. Among them are the unclear `Elements.yd`, `E.yd`, `Constants.NullValue`, `NullElement` and `NullObject`. Every place should compare against one consistently named null member. Readers and maintainers should be able to tell at a glance what the check means.

The HLS conversion bails out with `VisuElemBaseColorRGBAToHLSDone = false` when any of hue, saturation, lightness or alpha is the same object as `__gc.Visuelembase.Elements.yd`. That name says nothing about its role. Elsewhere the same sentinel appears as `E.yd`, `Elements.NullElement`, `Elements.NullObject` and `Constants.NullValue`. The other call sites are moving to `Visuelembase.Elements.Null`, and the neighbouring opaque accessors `Kn.bwv` and `Ph.cyg` become `Runtime.OnlineManager` and `Constants2.cyg`. This function has to follow suit so it keeps compiling and reads like the rest.

I keep the reference comparison through the `(object)` cast and keep the four-way OR. The only thing that changes is the member name. The early return stays exactly as it is. A test should pass each of the four outputs as the null sentinel in turn and expect false, then pass valid references and expect the conversion to proceed. Any remaining users of the old member names, including comments that still mention `E.yd`, still need a look across the project.